The 20% strength rule for guardians is typed as a bare 0.2 in many places: copy health, weapon attack force, shaman heals and shields, cloned buffs, melee damage, and area damage per level. The per-owner guardian limit is likewise a bare 9. Retuning either value means hunting down every copy, and missing one leaves guardians with mismatched stats. Each rule should have a single source of truth so that one edit changes every place it applies. Current behaviour and numbers must stay exactly as they are.

Today the catalog builds each guardian by cloning a creature prefab and scaling it down. It multiplies m_health by 0.2F, scales the weapon's m_attackForce by 0.2F, and for the shaman cuts m_healthPerTick, m_healthUpFront and m_healthOverTime by 0.2F. It scales the heal's regen bonus as 1 + (multiplier − 1) × 0.2F. The shield clone gets the same treatment on m_absorbDamage, m_absorbDamageWorldLevel and m_absorbDamagePerSkillLevel. The buff-cloning helper near the end declares a local `percent = 0.2F` and applies it to the health fields, to the regen multiplier, and to m_damageModifier through the same bonus formula. Outside this file, the melee hit postfix calls Modify(0.2f) on guardian damage, area attacks call Modify(0.2f) on m_damagePerLevel, and the spawn check compares the live count against a literal 9.

None of this is wrong today. The risk is drift. The comments already call it "the same 0.2 factor", yet nothing in the code ties the copies together. That helper-local `percent` is the only attempt at naming, and it is scoped to a single function.

The project already has a static `Rules` class holding shared balance logic such as `Rules.AreaDamageFactor`. So I'll add `Rules.StatFactor`, equal to 0.2F, and `Rules.Limit`, equal to 9, there, and point every use at them. I could instead add a private constant inside the catalog. That would still leave the melee postfix, the area-damage code and the spawn check with their own literals, and those are exactly the places most likely to fall out of sync. A configuration entry would allow live tuning, but that changes behaviour and sync concerns beyond this cleanup.

Only literals that mean the guardian stat rule get replaced. The weapon's m_aiAttackRange and m_aiAttackRangeMin, ScaleAttack, and the body's localScale all use species.Scale, a separate per-species number, and must stay as they are. The bonus-style formulas keep their form, 1 + (x − 1) × factor. Only the constant changes, so a regen multiplier of 1.5 still becomes 1.1. The shaman heal does not touch m_damageModifier, while the buff helper does, and I'll keep that difference. The comments that spell out 0.2 and the 1.1 example remain true only while the constant stays 0.2. I'll leave them, but they are worth revisiting if the factor ever changes. In the spawn check, the order must be preserved: an invalid position still returns "position" before the limit is tested, and the test stays `live >= Rules.Limit`.

After the edit I'll search the project for any remaining 0.2 or 9 literals that carry these meanings. I'll also check whether other code depends on the limit value, such as messages or UI text that mention nine guardians.

Tests should pin the behaviour, not the refactor. A cloned guardian should have exactly 0.2 times the source health and attack force. A shaman heal with a regen multiplier of 1.5 should come out at 1.1. Shield absorb values should scale by 0.2. In the spawn check, an owner with 8 live guardians is allowed, an owner with 9 gets "limit", and an invalid position returns "position" even at the limit. A direct assertion that Rules.StatFactor is 0.2F and Rules.Limit is 9 guards against someone retuning them by accident.